Level 8 needs a scene of its own in the test harness. It should have Pomohs walking from spawn points and dropping from the sky, plus pepper pups running down the lanes. At the moment the pepper pup prefab can only be built with the Level 5 pup behaviour, so Level 8's pups cannot reuse the same setup. The same pup prefab should also work with the Level 8 pup behaviour, with identical mesh, skins, sounds, ideogram and effects. That lets Level 8 be played and tested, including event mode, without copying the pup construction.

Right now PepperPup() builds the pup GameObject with its mesh, its angry ideogram child and the rest, then hard-codes Add<PepperPup_Lvl5> with a lambda that fills in ppMesh, both skins, the hit, bark and cry sounds, onHitIdeogram, the two hit particle effects and the trail smoke. Level 5 is the only caller. Level 8 wants the same body, but with PepperPup_Lvl8 as the script, and after that it sets its own agentSpeed and soundLand.

The simplest change is to let the caller pass the script type. A generic PepperPup<T>() is the obvious alternative, but the typed lambda would only compile if both scripts shared a base type or interface declaring these fields, and I'd have to confirm one exists. Taking a System.Type, calling pup.AddComponent(script), and assigning each field by name through the existing Set helper avoids that dependency. It costs compile-time checking, though. A misspelled field name, or a field that exists on one script but not the other, only fails when the scene is built. So I need to confirm that Set handles each of these field names and value types (arrays of clips, GameObjects, Material, the mesh) on both PepperPup_Lvl5 and PepperPup_Lvl8. I also need to confirm that Set complains loudly on a missing member instead of silently skipping it.

On the caller side, Level 5 passes typeof(PepperPup_Lvl5). The Level 8 scene passes typeof(PepperPup_Lvl8) and then fetches the component with GetComponent to set its extras. The Obj children (KOSmoke, TrailSmoke) are still created in the same order, so any hierarchy-based lookups should stay as they are.

Tests should pin two things. First, Level 5 behaves as it did before, so the existing Level 5 tests should keep passing. Second, Level 8 pups take a first hit and react to it, and scoring and results come out right. The event-mode test should run for both Level 4 and Level 8 so the shared survival setup is covered across both levels.